In the AfterSales plugin's view model, a node's visibility goes stale after it is updated. The first computed default visibility is cached and kept. If a later Update changes the node's command availability or its children, the node's visibility does not reflect those changes. That can leave items wrongly shown or hidden.

DefaultIsVisible caches its result in the nullable _defaultIsVisible the first time it is read, and nothing ever clears it. The comment even says so: a later Update that changes CanExecute or Children keeps the first result. At the end of Update, IsVisible is assigned from DefaultIsVisible. That step runs after Children and CanExecute are set, but it still returns the stale cached value. The cause is simply a cache with no invalidation.

I could drop the cache and compute the value on every read, but it walks descendants, so caching is worth keeping. The narrowest fix is to set _defaultIsVisible to null right before IsVisible is reassigned in Update. That way each Update recomputes the value from the fresh state. I also need to update the getter's comment. One caveat: a parent's cache probably isn't cleared when only a child is updated, and that still needs a look. A test should call Update twice, first with CanExecute true and then false (and then with different children), and assert that IsVisible follows each change.